Saving and restoring a user's WorkView column layout does not work yet. Working out which saved layout belongs to a filter run from the filter bar, an embedded view, the Outlook contextual task pane or the calendar currently throws "not implemented", and so does going the other way, from a saved layout back to its filter context. Each of these four contexts needs to map to its own saved layout, and back again, so that column settings persist per context. A context or layout with no defined counterpart should fail with a clear "not supported" message rather than a generic not-implemented error.

Right now GetLayoutTypeForExecutionContext and GetExecutionContextForLayoutType are loose stubs. They take and return object and throw NotImplementedException, so any caller that tries to find where a user's column settings are stored for a filter run fails immediately. They are also untyped, which means nothing stops a caller from passing the wrong enum, or the wrong kind of value entirely. I want both methods to take and return the real enums: Meldanix.WorkView.FilterExecutionContext in one direction and Meldanix.WorkView.LayoutType in the other. They should be plain switch statements that are exact inverses of each other.

The pairs are Normal with FilterBarFilter, Embedded with EmbeddedFilter, ContextualTaskPane with OutlookContextualTaskPaneFilter, and Calendar with CalendarFilter. I'm writing a switch instead of building a dictionary or deriving one enum from the other by name, because the names don't line up. Normal maps to a filter-bar layout, and the task pane layout carries an Outlook prefix. So name matching would be fragile, and converting the numeric value would silently rely on both enums happening to share an order. Anything outside the four pairs goes to a default branch that throws NotSupportedException with the offending value in the message. That covers enum members that have no layout counterpart, if the enums have any, and also out-of-range casts. A layout type with no execution context is a real case, because layouts probably exist for things that aren't filter runs. I'll cross-reference GetExecutionContextForLayoutType in the doc comment of GetLayoutTypeForExecutionContext so anyone who edits one also edits the other.

Changing the signatures from object to the enums affects every caller. Any call site that currently passes an object, or stores the result as object, needs a look and may need a cast removed or added. Other stubs in this class still use the object pattern, and I'm leaving them as they are. The enums are in Meldanix.WorkView while this class is in Meldanix.Common.Core.WorkView, so I'll fully qualify the types to avoid clashing with anything of the same name nearby.

Tests should check each of the four pairs in both directions. They should also check the round-trip property: converting a context to a layout and back gives the original context, for every supported context. Finally, they should pass an unmapped value, such as an out-of-range cast, to each method and assert that it throws NotSupportedException, not NotImplementedException.